When a photo upload fails while submitting an ad for review, for example while offline, the submitting progress stays on screen and the form can't be used. Also, after the alert in the photo-pick and camera paths, the picker still opens. The user should get the error and a usable form, and the alert should end the action.

In the gallery and camera handlers, the branch that shows the alert posts it to the UI and then falls through. The code then goes on to PickPhotoAsync or TakePhotoAsync anyway. Returning right after posting the alert ends the handler there, which matches the same change in the other ad fragment. In the upload loop, a failed response already builds errorMsgFull, shows the Strings.Error_UploadImage toast and throws. The throw skips the end of _RenewReview, which is probably where the submitting progress is normally hidden, so the overlay stays.

I could wrap _RenewReview in try/finally, but that changes when the progress is hidden on the success path. So I call this.GetMain().HideProgress() at the failure point, next to the toast, and add a comment explaining why. I still need to check that HideProgress is fine to call from the thread this code runs on.

A test should go offline, tap BtnReview, and assert that the upload toast appears and progress_text is gone. It should then go back online and check that a retry submits.